The method that computes a rotated shape's geometry returns vertex 0 in both its third and fourth tuple slots. The fourth slot should hold vertex 3, the diagonal corner. Callers need both corners to position or redraw the rotated shape correctly.

Right now the method builds a tuple of center, rotate handle, newPosition, then newPosition again, then width and height. Its own comment says this: vertex 0 twice. The width and height come from differences between corners in pointRotateList. For example, height uses element 3 minus element 0, so the method already knows where vertex 3 lies. A diagonalMp value is presumably computed earlier in the method but never returned. I still need to confirm that it really holds vertex 3 and not some other corner before I swap it in. Any consumer that reads the fourth item currently gets a copy of the third, so the duplicate slot carries no information.

The fix is to return diagonalMp in the fourth position and update the comment to say vertex 0, then vertex 3. The signature and tuple types stay the same, so no caller needs code changes. I should still check the callers of Item4, though. Some may have worked around the duplicate. A test should rotate a non-square shape by a non-zero angle and assert that Item3 is vertex 0 and Item4 is vertex 3, and that the two differ.